The test that checks the next body's height map is preloaded before arrival builds its own throwaway Mun terrain: a temporary map file, a new PQS sphere and on-demand handler. It swaps these into the Mun and afterwards sets the Mun's pqsController to null. Later tests then find the Mun with no terrain sphere. The test also never covers the real case, where flight begins with the vessel already headed into the Mun's sphere of influence. The test should use the Mun's own terrain and handler, cover that flight-start case, and leave the Mun as it found it.

Today the test writes a 64 by 32 byte file to the temp folder. It creates a PQS on a new GameObject kept alive with DontDestroyOnLoad, adds a Kopernicus PQSMod_OnDemandHandler under it, and assigns that sphere to mun.pqsController. After loading FLIGHT it sets a next patch two seconds ahead, runs 16 frames and checks the prewarm log line. At the end it nulls pqsController, destroys the sphere and deletes the file. Nulling the controller is the damage: every test that runs later sees a Mun without its sphere. The Parallax tests have the same habit with BiomeMap and scaledBody, so those should save the stock value and put it back rather than null it.

The host already gives the Mun a sphere carrying Kopernicus's on-demand handler for its height map. So I can take the handler with GetComponentInChildren on mun.pqsController and stop building a fake. The map then has the pack's dimensions, which makes the size check 128 by 64 instead of 64 by 32. I also want the prewarm to fire when flight starts, with the vessel's next patch already in the Mun's sphere of influence a few seconds ahead. The scene setup probably needs to provide that starting orbit, so that still needs a look. This lets me check the cue straight after LoadScene with no extra frames, and check that the sphere is not yet active.

Earlier tests may already have written prewarm lines for the Mun, so I should not assert on the total with Single. I count the lines before the scene load and expect exactly one more after it. The second half stays the same in spirit: with the sphere marked active and a fresh next patch set, the count must not grow.

Cleanup changes too. There is no file or object to delete any more. Instead I set isActive back to false and clear nextPatch before going to MAINMENU, so the shared Mun ends in the state the next test expects. The test should pin down four things: one cue at flight start, unloadPending set on the handler, a map of the pack's size after LoadMapSOs, and no second cue while the sphere is active.